The title-scene setup is duplicated. The mini-game test and the menu tests each build the Scene_Title prefab, hide its tutorial start manager and create the login bonus dialog before booting. That setup should live in one shared place, so the title fixture stays consistent and changes once.

Today MiniGame_APlayLocksItForFiveHoursWithACountdownAndTheTitleIconFollows passes GachaKit.Boot a lambda. The lambda builds Scene_Title with ("animBtn", 3), deactivates the TutorialStartManager's gameObject, makes the LoginBonusDialog prefab, then calls MenuKit.Boot. BootTitle in the menu tests repeats the same three steps before it adds its AppQuitDialog. I'll move this into a parameterless static on MenuKit, Title(), which does the setup and returns Boot(). Because it has no parameters, its method group fits where the lambda was, so the call becomes GachaKit.Boot(5, MenuKit.Title). Putting it on MenuKit keeps it beside Prefab and Boot.

In BootTitle, order matters. The quit dialog is created and its anchor hidden before the call that boots, and EngineLoop.Frame still runs after it. That changes the sequence: the title and login bonus prefabs are now made after the quit dialog rather than before it. The title icon assertion and the login bonus close in the mini-game test stay as they are. No new test is needed. The existing title, login bonus and miniGameIcon checks should still pass.